The HudTests in the test suite carry short codes such as "G1", "G3" and "C1" in the comments next to their [Fact] and [Theory] attributes. These codes point to a numbering scheme that nothing in the test code explains. Someone reading a test learns nothing from "// G4", and a bare code can go stale without anyone noticing. The sibling truck and menu tests carry the same kind of codes, the menu tests in their method names. I want the codes gone so each test is described only by its name and, where one exists, its plain-language comment, with the behaviour checked left exactly as it is.

In HudTests each test's attribute line ends with a code comment. Some are a bare code: "// G1" on LevelStartSetsTruckGoodsTimeAndTutorial, "// G2" on PauseTapStopsAndResumeRestarts, "// G3" on FailScreenShows, "// G4" on GearCameraPedalsAndTutorial and "// C1" on NextCameraCyclesObjects. Others are a code followed by a colon and a real description, such as "G3: rate-me popup per complete case and level, or the complete screen" and "G4: any press ends the tutorial for good; it does not show on the next play". The codes group tests under labels whose meaning lives nowhere in the test file, so they mean little to a reader.

The fix is mechanical. Where the comment is only a code, I drop the comment and leave the bare attribute. Where a description follows the code, I keep the description and strip only the prefix and its colon. That keeps the useful wording, for example "each level's goods target is the one the truck's finish checks; one goods group; the chosen truck at the level's start". I could instead swap the codes for fuller descriptions everywhere, but the method names already say what each test does, so I won't invent new comments. I touch only the comments, never the attributes, the InlineData rows, the test bodies or the helpers such as To.

The same cleanup has to happen in the companion suites, or the codes survive elsewhere. In the truck tests the T1–T7 codes sit in comments in the same two forms, and I treat them the same way. In the menu tests the codes are part of the method names, like F1_StartUpTellsTheStateAndChecksTheInternet and F2_LoginButtonSignsInThenOut. There I remove the F-number and the underscore from each name. Renaming test methods changes how xUnit reports them, and any filter that selects tests by name would need updating. That is probably acceptable, but I should search for the old names before renaming.

No new test is needed, because none of these edits changes behaviour. What matters is that the suites still compile, that the renamed menu methods don't collide with one another or with existing members, and that the same set of tests is discovered and passes as before. A final search for the old code patterns across the test files will confirm none are left.